Saving a session, whether the full session or just the selected range, and exporting the recorded range can fail when the export package cannot be built. In that case no package exists, yet the save or export flow carries on and breaks. When no package is available, both actions should stop quietly, with no save dialog shown and no crash.

Right now `SaveSession` and the recorded-range export both pass the awaited result of `BuildExportPackageAsync()` straight into `SessionExporter.AttachChartValues`. The range export then also passes it through `TrimToRange`. `BuildExportPackageAsync` can probably return null when it cannot gather data or the user cancels. In that case the null goes into `AttachChartValues` and probably fails there. Because these handlers are `async void`, an exception escapes with no caller to catch it, which likely takes the app down. The fix is to check the awaited result before any further use and return early from the handler if there is no package. I'll use an `is not { } exportedPackage` pattern so I get a non-null local in the same step.

I'm putting the check at the call sites rather than making `AttachChartValues` accept null. Accepting null there would just push an empty package into trimming and the save dialog, and the user would get a meaningless file. In the range export the early return comes after `rangeStart` and `rangeEnd` are read, but before `SessionSaveDialog` is created, so no dialog appears. In `SaveSession` the early return comes before the selection-range check. I still need to check whether `BuildExportPackageAsync` reports the failure to the user itself, because these returns add no message. A test should cover a null package and confirm that no dialog opens and no exception is raised.